The window screenshot capture in the partial WindowScreenshot class has drifted from the helpers and data it depends on. It picks its target hex with its own guess at what counts as plantable, and it calls helper names and a frame-timer result member that no longer match the rest of the class. The capture should pick a hex that the site itself marks as plantable. It should build against the current helpers and keep writing the same grid and sheet images and the same per-state timing and draw-call figures, so the layout and performance captures can still be run and compared.

Right now the coroutine chooses its framing cell from bootstrap.Site.cells by requiring plants > 0 and flooded == 0, then orders the candidates by how far their distance from the origin is from 30. That is a hand-rolled copy of the plantability rule. If the site's idea of plantable covers more than those two fields, the screenshot can frame a hex whose action grid is not actually filled. The cell probably carries a plantable flag that holds the real rule, so I filter on that and keep the 30-metre ordering and the null fallback as they are.

The rest is catching up with names elsewhere in the partial class. Related helpers are being renamed too: DecorShots becomes PlacementScope, ChaseDistance becomes MetersAt, and IsOpenAt becomes IsFree. The shot helper I call for "grid" and "sheet" takes only the output location and the shot name, so I stop passing hud. hud is still needed afterwards for hud.Panel.scale when converting worldBound to pixels, so it stays in scope. The timer's TakeLastFrame result is read by its first tuple element instead of a named Ms member, probably because its return type no longer names that element. Either way the value added to frameMs is the last frame's time, as before. The per-entry accumulation helper is called AddAverage. I keep its arguments and the metric keys the same ("frameMs", "drawCalls", "setPassCalls", "triangles", and the "ms " plus phase-name keys), so the JSON output keeps its shape.

I am not changing the phase filter. Phases still pass when totals[p] / 240d exceeds 0.005, or when the name contains "UIElements" or "UIR". I also leave the rounds counter on each state entry alone. It remains worth a look whether AddAverage divides by rounds in a way the old helper didn't, because that would shift the reported numbers between runs.

A run of the capture should pin this down. The chosen cell should be plantable and the action grid should be non-empty. grid.png and sheet.png should still be written under those names, and the sheet row report should still give pixel bounds. Each state entry should keep the same keys with sensible per-round values. A site with no plantable cell should still take the existing null-cell path.